Players who pick Brazilian Portuguese (pt_BR) cannot see the privacy policy when the online update fails: there is no bundled pt_BR copy, so the webview falls back to the generic error page. The Portuguese policy, "Política de Privacidade", should ship with the game so it shows offline the same way the default locale's copy does.

When fetching the privacy page fails, PrivacyScene falls back to a bundled copy. It writes that copy into the data path (pp.htm for the default locale) and loads it in the webview. For pt_BR no bundled copy exists, so pt_BR_PP.html never appears in the data path and the WebViewObject url ends up at file:///android_asset/error.htm. The current test asserts that fallback. I want pt_BR treated like the default locale: bundle a pt_BR_PP.html, and the existing fallback path should then write and load it without special-casing. pt-BR also becomes a downloadable language elsewhere, so this lines up.

The test becomes FailedUpdateShowsTheBundledCopy. For pt_BR it should check for a log line starting with "webview: loaded file://" + dataPath + "/pt_BR_PP.html" followed by the title "Política de Privacidade". The accented title in the log line checks encoding as well. I only match the prefix, without a byte count, because the Portuguese file's size is not fixed yet. The error-page assertion goes away. I still need to check whether any other locale still hits the error page and is worth a test.